In MarkerMeshLayer2, choosing the marker with the smallest y (and, among near-ties, the largest x) gives the wrong result. It keeps whichever matching marker comes last in the loop rather than the true extreme. The lookup should return the real topmost/rightmost marker, so that the chosen marker does not depend on iteration order.

In both places, the loop calls info.Marker.FKMHKPLDBHN(out x, out y). It then compares y against maxZ, and for near-equal y (within 1906 in one spot, 1515 in the other) it compares x against maxX. When the test passes, it only assigns marker. maxZ and maxX are never updated, so every comparison runs against the starting values. The result is simply the last marker that beats those initial bounds, not the extreme one. The name FKMHKPLDBHN is unclear, but it clearly yields the coordinates.

The fix is to update maxZ and maxX to the candidate's y and x whenever marker is reassigned, which turns this into a proper running best. I keep the two thresholds and the condition shape exactly as they are. I only expand the single-statement if into a block in both occurrences. A test should feed markers in several orders and check that the same marker is chosen. It should include near-tie y values that fall within the threshold so the x tiebreak is exercised.